In the domain-controller helper, two local variables have unclear names. The collection returned by the directory search is called `resultsx`, and the entry built in `GetDirectoryEntry` is called `deDe`. Neither name says what the variable holds, so the domain-listing and binding code is harder to read and review than it needs to be. Please give them plain, descriptive names. Behaviour must stay exactly the same: same search, same credentials handling, same return values.

The domain-listing method runs `dSearch.FindAll()` and keeps the result in `resultsx`. It loops over that collection to build a comma-separated string of `dnsroot` values, then disposes the collection and the searcher. `GetDirectoryEntry` declares `deDe` as null and sets it to a new `DirectoryEntry` on the built LDAP path. When both user and password are non-empty, it sets `Username`, `Password` and `AuthenticationType.Secure` on it, then returns it. The trailing "x" and the doubled "deDe" make no sense to a reader. That is the whole problem; nothing is functionally wrong.

I'll rename `resultsx` to `results` and `deDe` to `entry`. Both are method locals, so nothing outside their methods can refer to them and no callers need to change. I'm leaving the rest alone on purpose. That includes the `throw ex` pattern, which loses the stack trace, the manual `Dispose` calls rather than `using` blocks, and the string concatenation for `doms`. Changing any of those would change behaviour or exception details, and this should stay a pure rename. Those can be a separate change if wanted.

I need to check that every use of each local is renamed: the `foreach` and `Dispose` for `results`, and the constructor, three property assignments and return for `entry`. I also need to check that neither new name clashes with another local or parameter in its method. The `foreach` variable is `result`, singular, so it's distinct. Existing tests, if there are any, should pass unchanged. A useful check is that `GetDirectoryEntry` still returns an entry with the credentials set only when both are supplied.